The OneDrive CSOM client's folder-creation method, and the matching interface member it implements, carry a garbled name, CreatmeltaLia. Callers find it hard to read and hard to search for. It should have a clear folder-creation name so the API reads correctly wherever it is used.

In OneDriveCsomClient, CreatmeltaLia validates the url and tries to create the folder at path. On failure it may pass a WebException to HandleWebException, then call itself again with the same arguments and numberOfTry. Otherwise it throws CreateMigrationException. The behaviour is fine; only the name is broken. The garbled fragment "meltaLia" seems to have replaced "eFolder" in many identifiers across the codebase. So I am renaming the method to CreateFolder, including the recursive retry call, and leaving the signature and logic as they are.

The method implements the interface member, so the rename has to land in the interface too, along with related parameters there such as serverRelativmeltaLiaUrl. The SharePoint caller's private helper, the Google Drive migrator's methods and configuration property, and the Box field have the same problem and are renamed with it. Reflection and string-based lookups of these names still need a look. No behaviour changes, so a full build across all implementers and callers is the main check, plus the existing retry-path tests.